The generated page class for the shared-folder password page is full of casts that do nothing. The constructor casts `this` to `System.Web.UI.Page` only to set `AppRelativeVirtualPath`, and the Page Inspector trace calls wrap `null` in `(object)`. This noise makes the file harder to read and review next to its sibling files that are being tidied the same way. The page should behave exactly as it does now, with the clutter gone.

Right now the constructor of `passwords_shared_folder_aspx` sets `AppRelativeVirtualPath` through `((global::System.Web.UI.Page)(this))`. The class is a page, so the member is reachable on `this` and the cast adds nothing. Several `__PageInspector_SetTraceData` calls pass `(object)(null)` as their second argument. A bare `null` converts to `object` implicitly. The only reason to keep the cast would be to choose between overloads, and I still need to check that `__PageInspector_SetTraceData` has a single signature for this argument list, so that a plain `null` cannot become ambiguous. The companion file drops `((System.Web.UI.Control)(@__ctrl))` the same way on `ApplyStyleSheetSkin`, `TemplateControl` and `ID`. It keeps the `IAttributeAccessor` cast, because that one probably reaches an explicitly implemented interface member.

I'm making these as targeted edits rather than restructuring the generated methods. The `#line` directives and the numeric offsets passed to the trace calls have to stay exactly as they are, so that debugging and Page Inspector mapping are unaffected. There is a second ambiguity risk: if a member like `AppRelativeVirtualPath` were hidden by a `new` member on a derived type, dropping the cast would bind to a different member, so I'll look for shadowing. A test should confirm that the page still builds, that its virtual path stays "~/passwords/shared_folder.aspx", and that it renders the same as before.